The data exchange export form no longer compiles. It reads template files through static members of TemplateCatalogProvider, and the provider now exposes them only through its shared instance. The Austria template registration before the export config is built must keep working against the current provider API.

Before building the DataExchangeExportConfig, the export form collects every template whose TemplateKey contains "AUSTRIA", in any letter case, and passes their TemplateIds to ValvariaModelExport.SetAustriaTemplatePks. It gets the list from TemplateCatalogProvider.TemplateFiles as a static member. That member is now reached through TemplateCatalogProvider.Instance, so the call has to go through Instance.TemplateFiles. The filter, the ToUpperInvariant match and the projection to TemplateId stay as they are. Only the access path changes, which keeps the behaviour identical. I won't cache the list locally or add a wrapper, because the other forms are being updated the same way.

Elsewhere the same edit is needed: the key rewrite lookup on TemplateFiles, the CatalogHeaders lookup, and the cancel button's FunctionType, which is now CancelButton instead of CANCEL. A test should check that templates with mixed-case "austria" keys still end up in the Austria set and that templates without it are left out.